The content-activity classification has too many overlapping labels: HighMotion, SceneChange, Motion, DeviceMotion, Video and Idle. The network controller, refresh policy and startup refinement policy each read them differently. The goal is a smaller shared set of activity states that every policy interprets the same way, so bitrate and quality decisions react consistently to motion and to idle content.

In RealtimeNetworkController, highSceneChurn is true when sample.Activity is HighMotion or SceneChange. The idle-without-QP-evidence check needs Activity to be Idle, along with zero sent frames, zero sent bytes and no encoded fps. The other policies test their own labels: QualityRefreshPolicy uses Scroll or Video, and StartupVisualRefinementPolicy uses Motion or DeviceMotion. The enum is being reduced to Static, Scroll and FullMotion, probably with other values as well. So here highSceneChurn becomes a single equality check on FullMotion, and the idle guard checks Static. The rest of each condition stays as it is.

I'm not adding a Scroll branch to highSceneChurn. Under the old rule scrolling did not count as churn, and that behaviour should hold. Any other place that reads the removed labels, such as the classifier that produces ContentActivity and any serialization or logging of it, still needs a look. Tests should check that FullMotion triggers highSceneChurn and Scroll does not, and that a Static sample with no traffic and too few QP samples takes the idle-without-evidence path.